The numbered TCP monitor only reports meters it finds and never reports losing one. It also does not start scanning by itself when it is built. Its IsFound flag therefore stays true after a meter stops answering. Concurrent monitors can also add to the same broadcast collection at the same moment.

Each numbered monitor should start scanning as soon as it exists. It should post both finds and losses to the shared collection without racing other monitors. IsFound should reflect whether any meter still answers.

Today the numbered constructor of TcpMonitor chains to the main constructor with the services of the default container. It hooks DeviceFound, which sets IsFound and adds a MessagePayload straight to the broadcast collection, and nothing more. It never starts the scan loop, so nothing drives UpdateTcpList. Nothing listens to DeviceLost, so a meter that disappears goes unreported and IsFound is never cleared. The collection is shared by several numbered monitors, and an unguarded Add from different tasks can corrupt an ordinary list.

I will call ScanLoop at the end of the constructor, once the handlers are in place, so that no early event is missed. I will also add a DeviceLost handler that returns a completed Task. Under _lock it recomputes IsFound as _deviceMap.Count > 0, so losing one meter does not clear the flag while another is still mapped. I am assuming the loss path takes the endpoint out of _deviceMap before the event fires, which still needs a look in the scan code. Both handlers post through a small static helper that ignores a null collection and locks on the collection itself. Any consumer reading it should then take the same lock; the panel side probably needs checking for that. The derived mobile monitor gets a matching (id, broadcast) constructor that forwards to this one. A test should pin three things: a lost meter posts a DeviceLost payload, IsFound stays true while other meters remain mapped, and a null broadcast is tolerated.